In this wrapper's release and construction paths, each native pointer is copied into a separate void* local just so it can be handed to Module1.delete. This noise hides the order of teardown and cleanup. The calls should pass the pointer directly, with behaviour unchanged, matching the other wrappers.

Right now Dispose runs Module1.ib(this_) and then copies this_ into a void* local, this_cast, only to pass that local to Module1.delete. The constructor's cleanup, which runs when ok is false, does the same thing with New_cast. These locals exist only to convert the typed pointer to void*. C# converts any pointer type to void* implicitly, so passing this_ and New directly is enough. The order stays the same: the destructor runs before delete, and the raw block is freed only when the native constructor did not finish.

Other wrapper classes are being tidied the same way, with explicit (void*) casts removed from their delete calls. So I am matching that style rather than keeping casts at the call site. The null check around Dispose and the clearing of the pointer afterwards stay as they are. A test should check that Dispose twice is still a no-op, and that a constructor failure still frees the block exactly once.